The test helpers for driving the section window can type only into the active form. They cannot raise a mouse or scroll event on an arbitrary control, and they cannot drag on one. The drawing-tools tests keep private copies of these helpers that work only on the section chart. The section view tests call OnScroll through reflection inline. I want one shared way to raise a control's input events, drag on any control, and type into a chosen control. That lets tests act as a user would, for example typing a line width into a dialog's box or dragging to scroll axes.

Today the UI module offers Type, which walks from the active form, or from MDIForm1 when none is active, down through ActiveControl to the focused control and feeds characters through WndProc. DrawingToolsTests has its own Raise and Drag, tied to Section1.TChart1, that look methods up on GetType(Control). SectionViewTests reaches OnScroll with reflection on ScrollBar. I am generalising these into the UI module. Raise will take any control and look the method up on C.GetType() with NonPublic and Instance binding. Because of that, a derived type such as ScrollBar, which declares OnScroll, resolves without the caller naming the declaring type. Drag is mouse down at the first point, a move to the second, and mouse up there, all with the left button, so a click is just a drag with equal ends. The tests then call UI.Drag(S.TChart1, ...) and UI.Raise(F.HScrollBar1, "OnScroll", ...) and drop their private copies.

For Type I am adding an optional Target. When it is given, the ActiveControl walk starts from it instead of the active form. This matters when a dialog's box must receive the keys while the form being answered is not necessarily active. With Target left as Nothing, Type behaves as before. One risk is that GetMethod could match more than one overload for a name, so callers should stick to single-overload handlers like OnMouseDown or OnScroll. The tests should cover two things. A width typed into the BoxOptions1 box has to reach the drawn line. A drag below the plot has to shift the bottom axis under Scroll Axes.